The communications service proxy types don't compile, and the `IdDocumentoEmitido` property of `Anexo` doesn't resolve to the framework's nullable int. The cause is a stray `Nullable` type declared inside the namespace. Attachments need a real optional document id so they can be built and serialized correctly.

Right now the `GarvaTec.LegacyServices.ComunicacoesService` namespace declares `public partial class Nullable<> { }` with an `XmlType` attribute. An empty type-parameter list isn't valid C#. Even in a legal form, a namespace-local `Nullable` would shadow `System.Nullable` for the unqualified `Nullable<int>` used by `Anexo.IdDocumentoEmitido` and its backing field. I could give the stub a real type parameter so it compiles, but then the property would become an empty reference class rather than an optional int, and the XML serializer would lose the value. A `using System;` doesn't help either, because a type in the enclosing namespace wins over a using directive.

So I'll drop the stub entirely and write `System.Nullable<int>` for both the field and the property. That matches how the other proxy types fully qualify their type names, as in `global::GarvaTec.LegacyServices.DaltenoBillingService.BaseResponse`. Any other unqualified `Nullable` references in this namespace, in files I'm not touching here, probably need a look too. A test should check that the project builds, and that an `Anexo` serializes and round-trips with `IdDocumentoEmitido` both set and null.